When processing grid rows fails in the organizer page, the error is logged but the failed row stays in the grid, so users see stale entries that were never processed. Also, when a term edit fails, the term store keeps the pending uncommitted changes. Failed rows should drop out of the displayed grid, and a failed term edit should leave the term store without its partial changes.

Right now the two catch blocks around per-row processing, one handling exception2 and one handling exception3, only call LoggingService.LogError. The row at index i stays in dt, in the ViewState copy and in SPGridView1, so after a failure the page still shows it as if nothing happened. In those catch blocks I'll remove row i from dt, call AcceptChanges, store dt back into ViewState["DataTable"], rebind SPGridView1 from dt.DefaultView, and call BindGridView so the grid matches what actually remains. I guard with dt.Rows.Count > i because the row may already be gone or the index may be past the end. Removing inside the loop shifts later indices, so the enclosing loop needs a look to make sure it doesn't skip the next row. It also needs a look whether BindGridView makes the manual DataBind redundant.

In the term edit catch, the failure is written to the audit proxy but selectedTerm's pending changes stay in the term store, so a later commit could pick them up. I'll call selectedTerm.TermStore.RollbackAll() after the audit entries. Tests should check that a failing row disappears from both the grid and ViewState, and that a failed edit leaves nothing pending in the term store.